RenderLayersComparer has a constructor but no comparison logic, so it cannot compare layer arrays and cannot key a dictionary or set. Two int arrays holding the same layers in the same order should count as equal and hash alike. Otherwise identical layer lists are treated as different.

Today RenderLayersComparer is only a class with a no-inlining constructor. It has no Equals or GetHashCode over int arrays, so anything that relies on it to match layer lists has nothing to call. It probably sits where an equality comparer is expected, maybe a dictionary keyed by layer arrays, and arrays compare by reference by default. I am defining equality as element-by-element and order-sensitive rather than set-like, because layer order probably matters for drawing. Set comparison would also wrongly treat duplicates as equal to a single entry.

Edge cases: the same reference is equal, which includes two nulls. One null, or arrays of different lengths, are unequal. GetHashCode folds every element in order through System.HashCode, so equal arrays hash the same. It would throw on a null array, so I still need to check whether callers can pass null. Tests should cover equal contents in separate arrays, a reordered array, different lengths, empty arrays, and matching hashes for equal arrays.